When a gamepad thumbstick direction is bound alongside other inputs for the same action, such as a face button or a mouse button, those other bindings stop working whenever the stick sits inside its dead zone. That is nearly always, so the action can effectively only be triggered by tilting the stick. Each binding should be checked independently, so that a resting stick does not block the other inputs for that action.

The binding check walks a list of buttons for an action. For the four LeftThumbstick directions, and likewise the four RightThumbstick ones, it first tests whether the stick's squared length is below 0.09. If it is, it currently returns false for the whole check right away. The old comment even admits this: any key-free binding later in the list, whether another button or a mouse button, is never tested. A resting stick is inside the dead zone, so a stick entry placed before a button in the list silently disables that button.

The fix is to skip just that entry with continue instead of returning. The loop then moves on to the remaining bindings, and the result only falls back to false if nothing else matches. The same change is needed in both the left-stick and right-stick blocks, and the comment should be reworded. Outside the dead zone the angle logic stays as it is. A test should bind a stick direction followed by a button, hold the button with the stick centred, and expect the action to fire.